Some powerup kinds never show up in the arena, and floor tiles start out black instead of in their base shade before fading toward it. The dynamic camera also keeps shifting its zoom when the ships are already well framed. Every powerup kind should be able to spawn, tiles should start in the base shade give or take the spread, and the zoom should hold still inside its dead zone.

In the arena's powerup spawn loop, the roll is `RandomHelper.GetInt(0, 8)` and feeds a switch over the powerup kinds. Its comment admits that a roll with no matching case leaves `actor` null, so that attempt places nothing. The range stops short of the last case, so at least one of the ten kinds can never appear. Widening the roll to cover all ten cases fixes this. Tile setup has a separate problem. The start shade and the target shade are read from the R channel of `_arenaTilesBaseColour` and the spread colours, but the blend in Update works from B. So the start shade probably comes out near zero, which is black. I'll read B everywhere the shade is picked, for both the bloom and no-bloom spread, and copy the base alpha into `TargetColour.A` so the blend doesn't fade alpha toward zero.

The tests need to pin these down. Spawning over many freshly initialised rounds, with `SpawnPowerups` and `MaxPowerups` raised, should collect all ten powerup classes. A newly initialised Arena's first tile should have a B value near 0.1, well above black. For the camera, one more `_f.Step(1)` with nothing moving should leave the eye translation exactly where it was. The camera zoom code itself still needs a look to make sure it really rests inside its dead zone.